The window layout settings do not survive a save and reload. After saving, a maximized window comes back un-maximized and a custom default title reverts to its previous value. This is because loading looks for these values in places where saving does not put them. Saved layouts should restore both the maximized state and the title exactly as they were written.

Right now LoadLayout reads the maximized flag as a child element keyed by ResourceStrings.ResolveString(548581838). SaveLayout writes it as a child element keyed by 548581856, so the read never finds what was saved and falls back to GetIsMaximized(). The title has a similar mismatch. Loading calls GetXAttributeValue with key 548581884, but saving adds a child XElement with that same key. An attribute lookup never sees that element, so the title silently keeps its current value. The fix is to make loading match what saving produces. I will read the flag with 548581856, and read the title from the child element xElement.Element(548581884), taking its Value and falling back to GetDefaultTitle() when the element is missing.

I am choosing to change the reader rather than the writer. Files already written this way then load correctly, and nothing else has to change in SaveLayout apart from its misleading comment. One thing still needs a look: whether any older files used the 548581838 name or a title attribute that would now be ignored. A round-trip test should save a layout with IsMaximized true and a non-default title, then load it into fresh settings and assert that both values come back. A second test should check that a missing title element keeps the default.